In the network search loop of Chercheur, the constant named toursStables holds the wait in milliseconds before each later search, but its name reads as a count of rounds. It should be renamed so the name says it is a delay, and so later readers do not misread how often the search runs.

In Boucle, each pass runs a search. Then the wait before the next pass is picked. While tour + 1 is within the attentes array (0, 1500, 2500), the delay comes from that array. After that it falls back to toursStables, which is 20000. That value goes straight to Task.Delay, so it is milliseconds of waiting. The name suggests "stable rounds", as if it bounded the loop. That is misleading next to the tour counter, which really does count rounds. I am renaming it attenteStable to match attentes, so both delay sources read as waits. This is a pure rename: the value, the comparison and the cancellation handling all stay as they are.

It is a local const inside Boucle, so the only other use is the line that computes delai. No other code needs to change. The same effort probably renames vague locals in other files, such as sur, parcours and lu. No new test is needed beyond a build, because behaviour does not change.